The relic job tests leave two behaviours unchecked. The gunpowder case asserts that CalculateAttackSpeed yields 0 damage, but the context it passes starts at 0, so that assertion cannot tell "left alone" from "zeroed". The infinity gauntlet test never arms a time bomb, so nothing shows that a placed bomb is gone once the god trial ends. Both behaviours need coverage that can actually fail.

In the gunpowder test, Hit gives 15 for explosive bullets and 10 for energy bullets. The third assertion raises CalculateAttackSpeed with an explosive context and expects damage to be 0. That context never sets damage, so it is 0 before the event runs. If gunpowder is meant to affect only damage events, the check cannot fail even if the relic touches damage on the wrong event. I'll seed the context with damage = 10 and expect 10 back. Then a relic that scales or zeroes damage on attack speed would be caught. Picking 10 also keeps it from matching the 15 that Hit expects for explosive bullets.

The infinity gauntlet test fights until two monsters exist, snaps, then checks the god trial count and relic ownership after about 620 frames. What stays around after the trial is judged by counts and a damage hit, not by live objects in the scene. Before the snap I'll click "Utility relic 8", wait a frame, and move Input.mousePosition onto foes[0].MonsterCenterPos() through Camera.main.WorldToScreenPoint. Then I press Mouse0, wait a frame, and assert that a TimeBombRelic exists. Checking first guards against a click that missed. After the 620 frames, next to the count check, I'll assert that FindObjectOfType<TimeBombRelic>() is null. I'm guessing utility slot 8 is the time bomb, and I still need to confirm that. Placing it on foes[0] may mean the snap kills a monster that carries a bomb. The dead-count assertion should stay at 1.